The currency list lookup wraps its language-code argument in an explicit integer cast that does nothing, since the conditional already yields an integer. I want that clutter gone so the call reads plainly, with exactly the same behaviour and language mapping as today.

Right now the code picks a language identifier from p_oLoggedUser.Lang: "0C" gives 1036 (French), "0A" gives 1034 (Spanish), and anything else gives 1033 (English). That nested conditional is then wrapped in (int) before it goes to l_oCurrencyBusCom.GetCcyList. Every branch is an int literal, so the conditional is already of type int and the cast converts nothing. It only adds parentheses and makes a reader wonder whether some conversion is intended.

I am dropping just the cast and the extra parentheses around the conditional. The string comparisons, the three codes, the fallback to 1033 and the trailing comment all stay as they are. No other code needs to change, because the argument's type and value are the same and the call keeps resolving to the same overload. A test only needs to confirm that "0C", "0A" and some other value still pass 1036, 1034 and 1033 respectively.